ReadFileToStream uses cryptic field names (fn, ss) that need trailing comments to explain them, and its constructor parameter is named str. The class should read clearly and match the naming convention used elsewhere, and its behaviour must not change.

Right now ReadFileToStream keeps the filename in a field called fn and the StreamString wrapper in ss. Both need inline comments to make sense. The constructor parameter str looks like it holds a string when it actually holds a StreamString. Start reads the whole file with File.ReadAllText into a local and then passes it to ss.WriteString. I'm renaming the fields to _fileName and _streamString and the parameter to streamString, so the names explain themselves and the comments can go. I'm also folding the temporary local into one WriteString call.

This is purely cosmetic. The class still reads the entire file into memory in one go, and I'm keeping the comment that warns about large files rather than changing the behaviour here. The constructor parameter is the only renamed member visible to callers. Callers that pass it positionally are unaffected, but any use of named arguments still needs a check. A test only has to confirm that Start still writes the exact file contents through StreamString.